PercentWorkComplete is shown wrongly wherever field values are displayed. It is divided by 60 like a work amount, so 50 percent appears as roughly 0.83. It should show the stored percentage unchanged, while real work fields and ActualDuration still display in hours.

Right now the display code divides any value by 60 if its field name contains "Work" (an ordinal substring match) or "ActualDuration". This turns stored minutes into hours. PercentWorkComplete also contains "Work", so it gets caught, even though it holds a percentage and not minutes. I could tighten the substring rule, for example by matching "Work" only at certain positions. But I don't know every work-related field name, and I don't want to break ones that are correct today. Excluding PercentWorkComplete by its exact name is the smallest change.

In VB, AndAlso binds tighter than Or. The condition therefore reads as "contains Work and is not PercentWorkComplete", or "contains ActualDuration", which is what I want. The Equals comparison is case-sensitive, which matches how the substring check treats names. Other percentage-style fields that contain "Work" may need the same treatment, so that list probably still needs a look.

A test should check three things. PercentWorkComplete with a value of 50 returns 50. A Work field with 480 still returns 8. ActualDuration is still divided by 60.